The EFEM driver mishandles some replies and moves. A two-arm (Both) place records only one wafer, so the second wafer stays on the robot in WaferManager. The ACK sent back for an INF changes any "INF" text in the payload, so a carrier ID such as INF-77 is echoed wrong. After the ACK, the action never counts as completed. Light commands leave the unit Running. A failed routine start is still reported as running. Wafer records, acknowledgements and status must match what actually happened.

Right now OnPostWork for a move makes one WaferMoved call, from SrcSlot to DestSlot, even when MoveParam.Arm is Hand.Both. A two-arm place onto LoadPort1 therefore leaves robot slot 1 occupied. For Both, I'll move robot slots 0 and 1 to DestSlot and DestSlot + 1, which is how a two-arm pick from slot index 2 lands on the robot as LoadPort1.03 and .04. Other arm values keep the single call. The test picks and places with Both and checks that the robot is empty and slots 3 and 4 hold the wafers again.

In ReceiveMessage, the ACK is built with RawString.Replace("INF", "ACK"), which replaces every match, including ones inside the data. I'll replace only the first match, which is the head. The ACK is also queued last, so IsCompleted, which looks for an INF as the final entry, is false right after an INF arrives. Queuing the INF again after its ACK fixes that, and the doc comment needs rewording to match. The carrier-ID test should write INF-77 rather than EFT-77 so it hits this case. It should also assert that the simulator's reported ack ends in CSTID/P1/INF-77, probably read through the EFEM status query.

Smaller fixes: the light command's OnPostWork is empty, so the unit stays Running. Another action's post-work also never sets Idle. Both should set Idle. TaskStart returns RUN no matter what. It should still turn DONE into RUN but pass any other result through, so that a Start failure reaches the caller.